The plate linker for genomic-to-genomic maps still refers to map kinds by old names such as GENOMIC and SCAFFOLD. The rest of the code now uses Physical, Genetic and Scaffold. The linker should use these current map types so that it builds and treats physical and scaffold plates correctly.

Right now CanLink asks the base check for two plates of type MapType.GENOMIC. GetRelevantTrack returns the plate's first track for GENOMIC or SCAFFOLD plates, and for anything else the first visible heat map track. The other linkers and models are moving to a smaller set of map types: annotation, reference, query and chromosome maps become MapType.Physical, and consensus-style checks become MapType.Genetic. This linker's old member names therefore no longer line up with the rest, and probably no longer compile. The fix is a direct rename to MapType.Physical and MapType.Scaffold, keeping the same logic. The comment about "genomic maps" still reads correctly for physical maps.

One side effect needs a look. AnnotMapModel now reports Physical, so annotation plates may pass this linker's CanLink as well as the annotation linker's. That overlap needs checking, probably in how linkers are picked. Tests should pin three things: CanLink accepts two physical plates and rejects a pair that includes a genetic plate, and GetRelevantTrack returns the first track for Physical and Scaffold plates but the visible heat map track otherwise.